When a SQL write fails inside the session, the wrapper reports no error while the driver is still held. After the driver is freed, the copied state has an empty result in place of the real failure. The failure should show up as an error, with the driver's message and exception kept, so callers can act on it.

Right now `GetErrorContext` copies the driver's error state before the driver is freed. When `contextSession.ErrorTag` is not an `IResult`, which probably means a plain SQL command failed with no tag attached, it puts a blank `ResultService` in place of the failure. That loses the message and the exception. Separately, the `IsError` getter only returns the cached `isError` field. While `contextSession` is still held, that field may not have been refreshed since the failing write, so callers see no error.

I'll build the fallback result from the driver's exception: status 500, the message from `this.error`, and `this.error` itself. I won't add a separate flag. While the session is held, the `IsError` getter will call `GetErrorContext` first, so there is one refresh path. This assumes `this.error` is already set before the fallback runs; I need to check that it is set in that branch so `.Message` can't throw. Tests should cover three cases: a failed untagged write reports `IsError` before release, a failed untagged write yields a 500 result carrying the exception's message, and a tagged error still keeps its own tag.